Small wallpapers are tiled based on a 640×480 cutoff, but the check reads height and width the wrong way round. A landscape 600-wide, 450-high image is not tiled, while a portrait 450-wide, 600-high one is. Small landscape images should tile and portrait ones should not.

The position logic returns Tile when ImageHeight < 640 and ImageWidth < 480. That pairs the 640 limit with height and the 480 limit with width, which is the reverse of a 640×480 screen. Square-ish small images like 300×200 hide the bug because both readings agree. The fix is to swap the two dimensions in that comparison so the rule becomes ImageWidth < 640 and ImageHeight < 480. I am not adding a separate orientation check, because the rule is only meant to say "smaller than 640×480."

The test needs two cases that separate the readings. The Position helper takes height first, as the screenHeight / 2, screenWidth / 2 call suggests. So Position(450, 600) must give Tile, and Position(600, 450), which is 450 wide and 600 high, must give Center. The helper probably stores each image in DB_WallpaperInfos. If so, the expected Count rises from 3 to 5 with the two extra calls.